When a receipt sent over the serial-port forwarding path contains bytes that the printer encoding (GBK) can't decode, such as image data, the receipts are split at the wrong byte position. The first job then comes out corrupted and the following ones are damaged too. Each receipt should be forwarded byte-for-byte, cut exactly after its end marker (e.g. "谢谢惠顾").

The transfer loop decodes the whole buffer with Service.PrinterEncoding and runs the end regex on that string. It then converts the match end back to a byte offset with GetByteCount on the substring up to m.Index + m.Length. That only works if decoding and re-encoding round-trip. An undecodable sequence, like 0x81 0x7F, is likely turned into replacement characters whose encoded length differs from the original bytes, so the offset handed to Forward is wrong. I can't fix this by re-encoding more carefully, because the original bytes are gone after decoding. Instead I'll feed the raw bytes one at a time into a stateful Decoder from PrinterEncoding.GetDecoder(), counting the chars it emits, and stop at the byte where the count reaches the match end. Because the decoder is stateful, a double-byte character only yields its char on its second byte, which keeps the cut on a character boundary. I also bound the loop with end < bytes.Length.

The test puts 0x81 0x7F in the middle of the first receipt and sends three receipts in one write. It should check that the first forwarded job equals those exact bytes, presumably through net.Jobs. The second and third jobs should still decode to their expected text.